The accept-loop error handler in the listener compares the socket error against the bare number 10004 and builds its error notification through a chain of throwaway locals. That is hard to read and easy to get wrong. Make the interrupted-accept check self-explanatory and simplify the notification, with no change in behaviour.

In the catch block of the accept loop, a SocketException whose ErrorCode is 10004 is treated as the deliberate interruption from StopListening, and the loop ends quietly. Any other code raises NotificationsEvent with ErrorNotify and a message of "ErrorCode = ", the code, a CRLF, and ex.Message. That message is built from the locals notify, str and num2, which add noise and say nothing. The magic number only makes sense because of the comment above it. I'll compare against SocketError.Interrupted cast to int, which is the named value for WSAEINTR (10004), so the meaning is in the code itself.

I could use ex.SocketErrorCode instead, but I'm keeping the ErrorCode comparison so the check stays as close as possible to what it is today. I'll collapse the locals into a single notificationsEvent call with the same string. The null check on the event copy and the later ClearProjectError call stay as they are. A test should confirm that StopListening produces no notification, and that a different socket failure still produces the exact text format.